In the options screen code, the vibration-strength handling reads poorly. The rumble update stores the computed motor strength in a variable named `i` that is declared and assigned separately. The numeric display uses `byte_value` with the framework aliases `Byte`/`Int16`. Please tidy these spots with descriptive names and idiomatic C# so the logic is easier to follow. Rumble and on-screen digits must behave exactly as before.

In the rumble block, when `rumbleCount >= 1`, the code declares `float i`, assigns it `nowOptionDetail.vibrationStrength / 100.0f`, and passes it as both motor values to `GamePad.SetVibration`. The name `i` reads like a loop index, and the split declaration adds nothing. I'll declare and initialise it in one statement as `strength`. The division and the call stay the same. In the drawing code, `byte_value` starts at 128 and switches to 255 once a non-zero digit appears or the loop reaches index 2. That gives the half-transparent leading zeros. I'm renaming it `numAlpha` because it is the alpha for the number sprites. I'm also using the C# keywords `byte` and `short` in place of `Byte` and `Int16`.

The keywords are aliases for the same types, so nothing changes at runtime. I'm deliberately keeping the loop bounds, the `ToString("000").Substring` parsing, the destination and source rectangles, and the `(int)` cast to `Color` as they are. Restructuring the digit extraction would be a behavioural risk outside this cleanup. The check to pin down is visual: at strengths like 0, 5, 50 and 100, the leading zeros still draw half-transparent and the rest draw opaque. The rumble strength should also still scale with the option value.